In ActiveObject, the names say the wrong thing. The parameter TargetPosition is actually a Transform. The local screenPos holds a viewport coordinate, not a screen pixel one. ViewPos is really the anchored position. Rename them so the positioning code is honest and easier to maintain, without changing behavior.

ActiveObject takes a Transform but calls it TargetPosition. It reads TargetTransform.position... rather, TargetPosition.position, which is confusing at the call site. It then passes that position through Camera.main.WorldToViewportPoint, but stores the result in a variable called screenPos. Viewport coordinates run 0..1, so that name invites someone to treat the value as pixels. The code then scales by myCanvas.sizeDelta into ViewPos, which is really the value assigned to myTrf.anchoredPosition. The existing comment about bottom-left anchors only makes sense if readers know they are looking at viewport values. The new names will be TargetTransform, viewportPos and anchoredPos.

This is a pure rename. The math, the SetActive call, the text formatting and the alpha reset all stay the same. Renaming a parameter in C# can break callers that pass it by name, so I still need to search for any named-argument use of TargetPosition. No behavioral test is needed beyond confirming that the damage text still appears where it did.